Controls on the reservation forms carry opaque names such as cvc, cva and cuw, so it is hard to tell which field holds the special diet, allergies or safe-deposit details. Give them meaningful names so the code is readable and maintainable, without changing behaviour.

In this file, PopulateSpecialDietsList clears the combo box cvc, queries linqDataContext.SpecialDiets ordered by SortOrder, and adds each DietName to cvc. The name cvc says nothing about its purpose. Elsewhere the same control is set from the reservation's DietID, beside sibling controls with similar cryptic names. I am renaming cvc to specialDietComboBox, and its neighbours to names like dietReqNameTextBox and allergiesTextBox. That way the diet combo box reads the same in every place it is touched.

The rename has to reach every reference, including the designer code where the field is declared and any event handlers bound to it. Comments that mention the old names need the new names too, or they stop matching the code. Otherwise the build breaks or the comments mislead. There is no logic change, so nothing new needs a test. Still, a check that the diet list loads in SortOrder and that a reservation's diet still shows in the combo box would confirm nothing was missed.